When a font class is renamed in the editor and a new class is then added under the old name, saving does not recreate the new class. The added class is silently skipped. Both the rename and the new class under the old name should persist in the language system.

In SetItemsFromView the helper runs RemoveDefinitions first, then AddDefinitions, then ModifyDefinitions. The existing comment explains that removals come first so that a delete-then-re-add under the same name gets recreated. Renames go through ModifyDefinitions, though, and that runs after AddDefinitions. So when a class is renamed away from a name and a new class takes that name, the add step probably still finds the old definition under the name and skips it. The rename then happens afterward. I'll move ModifyDefinitions ahead of AddDefinitions and update the comment to cover renames as well as deletions.

That is a reordering, not a change to the helpers, so the add-skip logic stays as it is. I still need to check that ModifyDefinitions doesn't depend on rows that AddDefinitions would have created first. A test should rename class A to B, add a new class A, save, and assert that both A and B exist. It should also check that a plain delete-and-re-add still works.